The business layer no longer builds against the current filter framework. Our price, currency and account filters still use the old compare-operator names EQUAL, LARGER and LESSTHANOREQUAL. The framework spells them ISEQUAL, HIGHER and LESSEQUAL. Every collection that builds WHERE conditions this way needs to use the current names so the project compiles again.

Filtering behaviour must not change:
- selecting a currency or price list still restricts rows by equality;
- the amount filter still picks strictly-positive or zero minimum amounts;
- repeated sets still update the existing condition rather than adding duplicates.

Each property setter in this price collection follows the same scheme. IDCurrency and IDPriceList ask DynamicSql.FilterRoot, through IsAppliedConstr, whether a constraint with that name and operator already exists. If it does, they overwrite its value. If not, they add one from _BusinessCore.Config.GetConstraint and set the operator and value. Passing Int32.MinValue removes the condition from the view filter and leaves the backing field unchanged. AmountPriceFilter first removes both possible MinAmount conditions, the strictly-greater one and the equal one. It then adds back at most one, comparing against 0. A null value leaves the prices unfiltered by amount.

The problem is only naming. These call sites use EnumCompareOperator.EQUAL and LARGER, and related collections also use LESSTHANOREQUAL. The operator enum now has ISEQUAL, HIGHER and LESSEQUAL instead, so the code no longer compiles. The fix is to rename at each call site.

The mapping has to be exact, and that matters more than the rename itself. LARGER is a strict comparison, so it becomes HIGHER and not any "or equal" variant; otherwise the positive-amount filter would start matching zero amounts. EQUAL becomes ISEQUAL. In the payment-method collection, LESSTHANOREQUAL becomes LESSEQUAL. I still need to confirm in the framework that HIGHER really means strictly greater and LESSEQUAL means at most.

Within each setter, the operator used in IsAppliedConstr must match the one assigned to CompareOperator. If the lookup and the add used different operators, the lookup would never find the existing condition. Every set would then stack a new constraint instead of updating the old one, and AmountPriceFilter could end up with both conditions at once. So I rename each pair together.

I considered keeping the old spellings alive through a small static class of aliases. That would leave two vocabularies for the same operators and hide the mismatch instead of fixing it, so I'll rename directly.

The same sweep has to cover the other collections:
- The currency-only collection applies its filter to the view filter only.
- The payment-method collection mirrors AccountType into both the view filter and the dynamic SQL, and filters MinPrice with LESSEQUAL. Its inline comment still names LESSTHANOREQUAL and should be updated.
- The component-price query looks up constraints through BusinessConfigConstraintsTypeName members, which also need to go. GetConstraint takes string names there instead, such as "IDDefaultPriceList", "IDSelectedCurrency", "IDDefaultCurrency", "BasicPriceType" and "RowNumber". The fully qualified Currency parameter type can be shortened at the same time.

I'll search the whole project for any remaining old operator names.

One thing I'm deliberately not changing here is what the clearing branch of IDCurrency and IDPriceList acts on. It looks up the constraint in DynamicSql.FilterRoot but removes it from ViewFilter.FilterRoot. That mismatch needs its own look rather than being folded into a rename.

Tests should pin down the following:
- Setting IDCurrency twice yields a single equality constraint holding the latest value.
- Setting Int32.MinValue leaves _IDCurrency at its previous value.
- Toggling AmountPriceFilter between true, false and null yields exactly one HIGHER constraint, exactly one ISEQUAL constraint, or none, with value 0 in the first two cases.
- The generated SQL uses a strict greater-than for the positive case.
- For the payment methods, a price of 500 still matches a MinPrice of 300 but not one of 600.